When comparing an old and a new unique key, a column change can go unnoticed. If the column at a given position is stored as a plain name rather than a column object, or only one side has one, a renamed column is not reported. Any name difference at the same position should count.

Right now the loop walks newUK.ListOfColumns.Keys, casts both entries to Core, and reports a difference only when both casts succeed and the names differ. The keys are positions. An entry can be a Column or a bare string name. In that case the `as Core` cast yields null, and the comparison is skipped. A key missing on the old side also looks up null and is skipped. So a key whose column at position two changed from "A" to "B" can be treated as unchanged.

Instead of adding more null guards, I resolve each side to a name first. That is the Core's Name when the cast works, otherwise the entry read as a string. Then I always compare the two names case-sensitively, as before. string.Compare treats null as less than any string and equal to another null. That means a position present only in the new list now counts as a difference, while two non-string, non-Core entries still compare equal. A test should cover a string-versus-Column mismatch at one position, a rename between strings, identical lists reporting no difference, and a position that exists only in the new list.